Each test in SceneTests is tagged with a numbered "job" comment ("// job 1" through "// job 17"). The class header calls them "the jobs of the scenes", and one theory says "a first clear: job 9". These numbers tie the tests to an outside numbering that the file never explains. The numbers cannot be checked, and they go stale when tests are added, reordered or renamed. The descriptive method names already say what each test covers. I want the job references gone so the file stands on its own, and the test behaviour left as it is.

SceneTests drives the example's scenes as a player does and asserts that no script logs an error. The header comment frames the class as "the jobs of the scenes". Every Fact from Splash_loads_the_main_menu_after_its_time through Blocking_pieces_fade_once_on_and_come_back has a trailing "// job N" tag, numbered 1 to 17. The theory A_repeat_clear_pays_half_credits_and_keeps_progress has a longer comment that ends with "(a first clear: job 9)".

The trouble is that "job" and its numbers are not defined anywhere in this file. A reader cannot tell what job 12 means without some outside list, and nothing keeps that list in step with the tests. The method names already describe behaviour precisely, for example Restart_shows_interstitial_and_video_button_pulses. The numbers add no information, and they invite drift whenever tests are added between existing ones or reordered.

One option is to keep the numbering and define it in the header. Another is to renumber with test categories or traits. Both keep a second naming scheme that has to be maintained alongside the method names. Dropping the tags is simpler and leaves nothing to go stale. The Theory's comment stays useful without its tail. "level 5 cleared: a repeat pays half, progress stays" still explains the InlineData of 3, 70 and 5. The pointer "a first clear: job 9" only leads to End_trigger_completes_the_level, and a reader can find that by its name. The header still needs to describe the class, so I reword it to "The scenes, built by the example and driven as a player does; no script may log an error". That keeps the rule about error logs and loses only the job framing.

There are edge cases to watch. Some comments carry real context and have to survive. The comment on H.Build(H.Scenes[1].build) in the audio test explains why the menu's objects go into scene 0, where Escape quits, so I leave it alone. I should remove only the trailing "// job N" markers and not touch the [Fact] or [Theory] attributes. If an attribute got dropped by accident, xUnit would silently stop running that test. Each attribute line should end up as a bare [Fact], apart from the Theory, which keeps its shortened comment. The InlineData values and method bodies do not change.

Nothing else in this file refers to the job numbers. Other files might, so any documentation or notes that cite "job N" for these tests still need a look, because those references would lose their anchor. Those notes could point to the method names instead. No code depends on comments, so the build and test discovery should not change.

No new test is needed, since the behaviour does not change. The check that matters is that the suite discovers and runs the same set of tests as before: the seventeen Facts that carried job tags, the other tests the file already has, and the repeat-clear Theory with its single InlineData row, all passing as before. A quick search of the file for "job" afterwards should find nothing left in the comments.